The client view models no longer build against the shared configuration library. The library now uses one naming scheme for its value-type enumeration, with names like STRING, REAL4, UINT1, REAL8 and BOOL. The network node view model still uses the old prefixed names. Its partially qualified references to the configuration namespace are also unreliable inside the client's own namespace tree. The view models need to compile and keep sending the same name, feeder factor and IsConfigured values to the device, with the same value types as before.

The network node view model builds NetworkFeederConfiguration keys in several places. The Name setter, the validation indexer for NetworkName, the configure and delete notifications, and both branches of CreateExistingFeeders all do this. Each key carries a FENROBEXType tag, and each value is wrapped in FENROBEXValue with a matching tag. Today those tags are written as FENROBEX_STRING, FENROBEX_SINGLE and FENROBEX_BYTE. The enumeration in FENROBEX.Data.Configurations.Enums has moved to a single scheme, and the sibling view models are being moved to STRING, UINT1, REAL8 and BOOL at the same time. So this file now fails to compile.

The mapping I'll use is FENROBEX_STRING to STRING, FENROBEX_SINGLE to REAL4 and FENROBEX_BYTE to UINT1. The harmonic ratio base is a four-byte float, so REAL4 rather than REAL8, even though it is read back into a double. The IsConfigured flag is a bool stored as a byte, as the comment above it says, so it becomes UINT1 and keeps its FENROBEXValue<bool> wrapper. The delete path clears the same flag and must use the identical tag. I'm renaming, not reinterpreting. If the tags change meaning, preset lookups in CreateExistingFeeders could stop matching: TryGetConfigurationValue would quietly fall back to default names and a factor of 1.0.

The second issue is qualification. The file sits in FENROBEX.Client.Infrastructers.ViewModels and writes Data.Configurations.NetworkFeederConfiguration and Data.Configurations.Enums.FENROBEXType. C# looks up the leftmost identifier Data through the enclosing namespaces first. A sibling file is losing a using for FENROBEX.Client.Infrastructers.Data.Tasks, which suggests a FENROBEX.Client.Infrastructers.Data namespace exists. If it does, Data resolves there, not to FENROBEX.Data. One spot, the Name setter, already spells out FENROBEX.Data.Configurations for the configuration type. I'll use that full form everywhere, including the constructor and CreateExistingFeeders parameter types, rather than add a global:: alias or a using alias. Full qualification matches what the file already does in one place, and it reads clearly. Where the file already writes bare FENROBEXType through a using directive, I'll leave it bare and change only the member name.

Behaviour must stay the same in the edge cases. The Name setter still pushes an update on every assignment, and the validation path still marks the args IsInvalid before sending. The preset-driven feeder branch still dereferences presetConfigurations without a null check. That is out of scope here, and I won't touch the logic. Messages and translation keys are unchanged.

Other files need the same treatment, and they are already in motion. The configuration view model is moving from PQZStatus.Success to OK and from BYTE to UINT1. Another view model is moving Byte, Boolean and String to UINT1, BOOL and STRING. The topology and customer-served setters are moving from BaseConfiguration to ConfigurationParameterBase, and they now pass an explicit fourth bool argument to NetworkFeederConfiguration. Every call here already passes that flag, true for the network and false for feeders, so no signature work is needed in this file. I still need to check other callers across the project for any old enum names left behind.

A test should pin down three things. First, that the keys built here, with STRING for c167_Field_ItemName and REAL4 for c2A_Field_HarmRatioBase, still find values in a ConfigurationParameterAndValueContainer populated the way presets are, so feeder names and factors load instead of defaulting. Second, that setting Name sends one update tagged STRING carrying the new name. Third, that the configure and delete notifications send IsConfigured as true and false respectively, both tagged UINT1.